Two tests in the FlexRay device extension test suite check too little. The new-device wizard test only compares page counts, so it would still pass if the interface selection page also showed up when editing an existing device. The event-raising test tolerates the same event firing several times. Both should fail on those regressions, so that we catch duplicate events and stray wizard pages.

In NewDeviceWizardPutsTheInterfacePageFirstAndPickingSelects I compare the length of the EditConfigurationDevice page set with the NewConfigurationDevice set and expect one extra page. A count says nothing about which page is extra. If the FlexRayInterfaceSelectionWizardPage leaked into the edit wizard and something else were dropped, the test would stay green. I keep the base page array itself rather than its length, assert it has no FlexRayInterfaceSelectionWizardPage, and then compare basePages.Length + 1 with the new-wizard length. The existing check that pages[0] is the interface page stays as it is.

In the callback/event loop I check that eventName is contained in raised, then compare the distinct values against a single-element array. Distinct hides repeats, so an event raised twice passes. Comparing raised directly with a one-element array of eventName covers presence, exclusivity and exactly-once in one assertion, so the Contains check goes away. I need to confirm that Assert.Equal between a string array and the raised list compares the sequences element by element. The sender check inside the handler stays.